The main page misbehaves in two ways. Each time it is shown again, for example after a visit to settings, it adds another ad to the ad panel. Pressing Back on the start page to leave the app can throw instead of closing cleanly. Both should be fixed and covered by tests.

MainPage_Loaded builds an AdControl and places it in Stack_Add. Loaded fires every time the page comes back into view, so returning from settings stacks a second ad under the first. I unsubscribe the handler as its first step rather than checking Stack_Add's child count. That runs the ad setup exactly once and does not depend on what is already in the panel. In the back-key handler, the OK path calls NavigationService.RemoveBackEntry() with no guard. When the main page is the first page there is no back entry, and that call probably throws, so the app exits with an unhandled exception. I guard the call with CanGoBack so the event still goes through and Back closes the app.

The tests need to pin down both fixes. One navigates to settings, goes back, and asserts Stack_Add holds a single child. A second presses Back on the start page and asserts that Phone.Closed is true and that the output has no "unhandled exception". The existing exit test with its OK message box stays as it is. Related fixes in the search and photo pages get their own tests elsewhere.